The level tests read a transform's children in several places by index and count, each reaching straight into the Transform. That ties every test to one way of walking a hierarchy, so any change in how children are exposed breaks several tests at once. I want every level test that looks at child objects, including the moving-segment trigger test and the boss/plane collision test, to go through one shared way of listing children. The tests must keep checking the same positions, counts and speeds as they do today.

Right now the level tests use g.GetChild(i) and g.childCount directly. The trigger test fires OnTriggerEnter on each segment, checks the next segment's localPosition, and checks that the count stays at 3 and then drops to 2 after the exit trigger and Engine.Step(.02f). The collision test takes the first child of the boss and plane objects with GetChild(0). Meanwhile World already has a Children(Transform) helper, but it builds its list with the same childCount/GetChild loop, so everything depends on those two members.

I want one path for enumerating children. I will route the tests through Children(...) and switch the helper itself to foreach over the Transform. Then GetChild and childCount are no longer needed anywhere in this code, which probably matters for the other Transform work going on alongside this. I could keep the index loop inside the helper, but that would leave the dependency I am trying to remove. The foreach version relies on Transform enumerating its children in sibling order. That needs a look, because the tests index positions 0 to 2 and expect i * 20 - 10 along z.

Children returns a fresh list on every call, so counts taken after Engine.Step see destruction correctly. Taking [0] on the boss or plane child list assumes Col adds exactly one collider child, which is worth confirming. The tests themselves should still assert the same values: per-segment positions, moveSpeed going from 6 to 0, three children after the last trigger, two after the exit step, and both boss and plane destroyed.